In the Dravelin sewage form, the other recount (xPrepocetDane, which no menu reaches) charges the second period's water at a sewage rate of 0, so that charge comes out as 0. It should be charged at the sewage rate, as the form's main recount charges it.

In this recount, oDCuhrpok gets its value from a local, nPocetDniMesiac. That local is declared with default(__Float) and, in the lines I have, nothing ever assigns it. So the rate field is set to zero. The sewage rate is already read into st9 from G_A_PARAM1[1] a few lines earlier, and st9 is what the form's main recount uses for that charge. The fix is to assign st9 to oDCuhrpok.Value and delete nPocetDniMesiac. Its name hints at a day count for the month, but I can't find anything that computes one, and the field holds a rate, not days. I'd rather not invent a day-based value here.

The test should go through xPrepocetDane on the readings 100 and 130 with MNOZSTVO 4 and MNOZSTVO1 2. It should assert that ZVYSPOK is 6.00, which is 2 × 3.00, and that P_DAN totals 50.00.